The store and statistics code has collected small bits of noise that make it harder to read. GuiSkinPrice wraps event handlers in explicit Action delegate constructions just to subscribe and unsubscribe. It also names a local after the thing it holds, not its role. The weapon price component has the same naming. The stats readers repeat a hard-coded database file name and use throwaway temporaries. I want these cleaned up so the code reads consistently and the database name is defined in one place, with no change in behaviour.

In GuiSkinPrice, Awake subscribes ApplySkinPrice to SkinSelection.SelectedChanged with an explicit new Action<ESkinType>(...). The teardown path unsubscribes the same way after checking IsExist. C# method group conversion produces an equivalent delegate, so writing `+= this.ApplySkinPrice` and `-= this.ApplySkinPrice` behaves the same. Removal still works, because delegate equality compares target and method, not the instance. Once neither spot needs Action, the `using System;` import serves nothing in this file. I should check that nothing else in the file relies on System before I drop it. I am keeping the subscription in Awake, because the comment there says it must still receive changes while the component is inactive.

The local holding GetPurchaseCurrency's result is named `currency`, which reads like an amount or a currency object. It is actually a TypeOfCurrency, so `currencyType` says what it is. I want GuiWeaponPrice to use the same name so the two price components read alike. ApplyCurrencyImage receives the same value either way.

In the statistics readers, GetAuxiliaryStat and GetAllBestPlaytimeStatData each pass the literal "local_01.db" to GetConnection. I am routing them through Globals.LOCAL_DB_NAME, so it needs to exist and hold that same file name. Other readers probably repeat the literal and should move too. The temporaries before each return add nothing, so I return directly. First() still throws on an empty table exactly as before. There is no new logic to test. A quick check that skin selection still updates the price text, and that stats still load from the same database, is enough.